The generated C# binding code in the Com.Dorvelin.Android namespace probably fails to compile. The static getApplicationContext accessor names the Android Context type without global qualification. It should resolve to the framework's Android.Content.Context, so the binding library builds and callers get a usable Context.

The static getter caches the getApplicationContext method ID and wraps the returned local reference with GetObject<Android.Content.Context>, using TransferLocalRef. Because this code sits inside namespace Com.Dorvelin.Android, C# looks up the leading "Android" identifier through the enclosing namespaces first. It finds Com.Dorvelin.Android before the global Android namespace, so it probably tries to resolve Com.Dorvelin.Android.Content.Context, which is not the framework type. The fix is to write global::Android.Content.Context, matching how the rest of the generated code already qualifies types. I prefer this to renaming the C# namespace or adding a using alias. A rename would break consumers, and an alias is easy to shadow again.

Other unqualified Android.* references inside this namespace probably have the same problem, so I still need to check them. Alongside this, other bindings are moving types from Ads.FS to Ads.Fullscreen, so references to those types need a look too. A test should confirm the library compiles and that the accessor returns a non-null Context instance.